The process-lookup class goes by the unclear name CTorleLinager, and its data-access class by CTorleLinagerDA. Neither name says what the class does, and both are used across the codebase. Every caller should use a clear, descriptive process-manager name so the code is easier to read and search.

In this entity-manager file, three places load a case through CTorleLinager.getProcessInstance. GetScopeEntities passes a null credential. The case-information path passes AdmonCredential together with a converted idCase. The branch taken when idtaskAux is empty passes null with iCase. The class's purpose is unclear from its name. Other files hit the same static class for getProcessId, getProcesses, GetCasePlanInstance, getProcessInstanceWithoutAutorization, and the child and sibling process lookups, and they also create its DA counterpart.

I am renaming only, not changing behaviour. The type becomes CProcessManager and the DA becomes CProcessManagerDA, and each call keeps the same arguments and credentials. A type alias or forwarding shim would leave the old name around, so I am updating every caller instead. That covers this file, the WFES service, the query form, the web services, the other EntityManager file and the Util helpers, plus any remaining references that a project-wide search still needs to find. A full build is the main check. After it, existing case-loading tests should still return the same process and scope data.